The BLL methods in this file open the client database through DataBaseConnectionManager.ConnectDataBase but release it through a separate DAL object's DisposeConnection. Opening and closing should go through one place, so connection handling stays consistent across the GSTBLL classes.

Each method here runs inside a retry loop. It opens the client database with DataBaseConnectionManager, runs the DAL call, and clears the list where there is one. Then it calls objDAL.DisposeConnection(remoteClient) and breaks. The open happens on the manager and the release on an unrelated DAL instance, so the lifecycle is split across two owners. The sibling GSTBLL classes use the same pattern, so I'm moving them all to DataBaseConnectionManager.CloseConnection. That leaves the manager owning both ends. I'm not keeping objDAL just for cleanup.

The release still happens only on the success path before break. An exception caught by the SocketException or other handlers still skips it, just as it does today. Moving it into a finally block would be a separate behaviour change, and I'm leaving that out. CloseConnection has to accept the same remoteClient type, and I still need to check that it tears the connection down the way DisposeConnection does. Any field or constructor that only exists for objDAL should also get a look. A test should confirm that a successful call closes the connection once and still returns the same data.